On the change-password screen, a valid new password never reaches the server. Submitting with matching, valid entries does not send the update, and the screen does not close with the success toast. A driver who changes their password should see the "password updated" message, return to the home menu, and from then on log in only with the new password.

The activity decides what to do from the LNGControllerResult codes that ChangePasswordController returns. Both the per-field check in ValidatePasswordEntry and the Submit path treat ResultCode.None as "local validation passed". Only then does Submit call ProcessUserEvent to send the update; any other code goes to ProcessResult. ProcessResult closes the screen and picks the Submit or Cancel toast only under the ResultCode.Complete case. My guess is that the controller reports a passed check as Ok and a finished flow as FinishWithResult, as the other screens probably expect, so none of these branches ever match. I still need to confirm that in the controller. If it holds, a valid submit is treated as an error, the update never goes out, and the finishing branch never runs. I will fix the activity's checks to match the controller's codes rather than change the controller, because other screens probably rely on those codes. Changing the controller would ripple into them.

So the validation guard and the submit guard should test for Ok, and the case in ProcessResult should be FinishWithResult. It still has to read result.Owner and use result.Data as the actionResultCode. The comment on the submit guard should then say Ok, not None. A mismatched confirmation must still go to ProcessResult and show the mismatch message. An end-to-end test at the launcher should pin this down. It logs in, enters a mismatched confirmation and sees PasswordMismatchErrorMsg, corrects it and submits, then expects HomeActivity with UpdatePasswordMsg. After logging out, the old password should get InvalidUserCredentials and the new one should lead to HomeActivity.